The STA-marshalled accessors on the XCP-on-Ethernet general settings object still treat what comes back from the STA invoker's Call as an untyped object. Each getter casts the result back to bool or to the matching enum, and each setter casts a value that already has the right type. These casts add noise. They also hide mismatches that would otherwise surface at compile time, because a wrong cast only fails at run time. The getters, setters and the two Supports… queries should take the typed result from Call directly, as the sibling Ethernet settings classes are also to do, and behave exactly as they do today.

Every property in this class follows the same pattern. If m_STAInvoker.InvokeRequired is true, the accessor builds a STAInvoker.STACallWrapper<T> or STACallWrapperVoid<T> with Delegate.CreateDelegate, bound to the explicit interface accessor by its full name. It passes that delegate to m_STAInvoker.Call, and when the accessor runs again on the STA thread it takes the else branch. Today each getter writes something like (bool)m_STAInvoker.Call(d) or (InitialPageType)m_STAInvoker.Call(d), and the comments describe this as unboxing an object result. The setters pass (bool)value or (OnlineCalibrationBehavior)value, even though value already has that type, so those casts never did anything.

The wrappers are already generic in their return type, so the cast throws that type away. Call is probably now typed so that it returns the wrapper's T, which is what the sibling settings classes are also being changed to rely on. Once it does, the casts become redundant and the comments about boxing become wrong. Keeping the casts would hide any real type mismatch until run time. Dropping them lets the compiler check that each wrapper's T matches the property type. That means bool for ConfirmAutomaticPageSwitch, VerifyPageConsistency, CrossRead and DisplayStatusInformation; InitialPageType; OnlineCalibrationBehavior for the start and resume behaviors; and AutomaticReconnectBehavior.

I considered leaving the casts in place. They would still compile against a typed Call, since casting a value to its own type is a no-op. That would keep the misleading comments and suggest a boxing step that no longer exists, though. I also considered replacing the CreateDelegate lookup by name with lambdas, as one sibling class already does for EthernetProtocol. That is a wider change to how each delegate gets bound, and it isn't needed here. So I keep the delegate construction as it is, remove only the casts, and reword or drop the comments that talk about unboxing. The comments that explain binding by name and re-entry through the else branch stay.

The two methods that take an argument, SupportsStartOnlineCalibrationBehavior and SupportsResumeOnlineCalibrationBehavior, use STACallWrapper<bool, OnlineCalibrationBehavior> and pass behavior through Call. They get the same treatment: return m_STAInvoker.Call(d, behavior) with no cast. This depends on the two-parameter overload of Call also returning the first type argument. I still need to confirm that it does and doesn't return object. If it returns object, these lines will not compile and the build will flag them straight away. Setters depend in the same way on the void overload accepting a typed argument.

Nothing else in this file should need to change. The else branches that read or write the underlying settings are left alone, and the string passed to CreateDelegate for each accessor stays the same. That matters because these names must exactly match the explicit interface accessors, or binding fails at run time. The transport layer and Ethernet settings classes are getting the same cleanup, and the rest of the project should probably be checked for callers that still cast Call's result.

A test should call each getter and setter from a non-STA thread, so that InvokeRequired is true. It should check that the value read back equals the value written, for both bool states and for each enum member used. For the two Supports… methods, it should check that the result for a given behavior matches what the same call returns on the STA thread. Binding by name is the most fragile part, so the test should exercise every accessor at least once through the marshalled path. A renamed interface would then show up as a failed delegate bind in the test, not in the field.